During long acquisition runs the display slowly consumes GDI resources. Every refresh replaces the composite trace bitmap with a fresh copy of the grid background without releasing the old one. Every line segment and eye-mode dot also creates a pen or brush that is never freed. Separately, when a captured waveform has only one level crossing, the frequency readout can show a nonsensical negative value instead of "f:  ---". This affects channel 1 and channel 2. The scope should run indefinitely without leaking graphics objects, and the frequency label should fall back to "---" whenever there is no valid period.

Each channel's drawing path starts a refresh by assigning `bmpGridAndSine` a clone of either `bmpGrid` or `bmpNoGrid`, depending on `checkBoxGridEnable`. For channel 2 this happens only when channel 1 is unchecked. The previous bitmap is dropped and left for the finalizer. Inside the point loop, each connecting line builds a `new Pen(ColorCH1)` or `new Pen(Color.Cyan)`, and each eye-mode dot builds a `new SolidBrush(...)`. These live inside a `using` Graphics block, but the pen and brush themselves are never disposed. At the refresh rate of a scope, that is thousands of undisposed GDI handles per second, and the finalizer can fall far enough behind to exhaust the process handle quota.

For the bitmap I'll call `bmpGridAndSine.Dispose()` right before each reassignment, in both branches of the grid check and for both channels. I could restructure this to reuse one bitmap and redraw the background into it with DrawImage. That would save allocations, but it changes more code, and the clone-from-background pattern is how the rest of the form works. Disposing first keeps behaviour identical. One thing I have to confirm: nothing else, such as a PictureBox.Image or a pending paint, still holds a reference to the old bitmap when it is disposed. If something did, it would throw on its next paint. The field is probably only ever drawn by blitting it, so this should be fine, but it needs a look. The same fix belongs in the grid-toggle handler and the other drawing view that clone into the same field, so they don't leak either.

For the pens and brushes, the smallest correct fix is a using declaration scoped to the existing Graphics block. It disposes the object at the end of each segment. Caching pens per colour would be cheaper, but `ColorCH1` and the OLE colour from `Module1.colorch1` can change between refreshes. A cache would need invalidation, and that isn't worth it here. In eye mode, channel 2 dots are filled with the channel 1 OLE colour; I'm only changing how the brush is freed, not which colour it uses.

The frequency readout computes `frequencyCH1 = sampfrequency / deltaf1` and then falls back to "f:  ---" only when `deltaf1 == 0`. The existing comment claims a negative value is impossible because m is only set after n. That doesn't hold for the one-crossing case: n gets set, m stays 0, and the difference is probably negative. The label then shows a negative frequency and stores it in `frequencyCH1`. Widening the check to `<= 0` covers zero and one crossing alike, and it also resets `frequencyCH1` to 0. The comment should describe this correctly. Channel 2 has the same check, without a stored frequency, so it gets the same `<= 0` guard.

Edge cases: the first refresh must find `bmpGridAndSine` already initialised, or the Dispose call will throw a null reference. I believe it is cloned during form setup, but I'll check before relying on it. If it isn't, a null-conditional call is the fallback. Disposing the bitmap mid-paint isn't a concern, because the drawing happens synchronously on the UI thread.

Tests should pin down the readout behaviour: a capture with a single crossing must give "f:  ---" and a channel 1 frequency of 0, not a negative number, and likewise for channel 2. The leak itself is hard to assert directly. What a test can check is that after toggling the grid checkbox and running several frames, `bmpGridAndSine` is still a live bitmap whose pixels can be read, and that traces still appear in the expected colour. That catches any accidental use of a disposed object.